The dribbling AI that prepares long passes (DribblingAIForLongPassBall) is hard to read because several local variables carry opaque names: Sranker, intervalx2, x21, x22, value and value2. Anyone tuning where wide players carry the ball, or how much stamina a dribble costs the holder and the defender, has to reconstruct what each variable means. I want these locals renamed to say what they hold, with behaviour unchanged, in line with the naming cleanup going on across the other dribbling and tackle AI classes. Randomness, positions and energy consumption must stay exactly as they are.

This is a pure readability pass, so the first thing I settle is what each badly named local actually holds. Sranker is the array of teammates who share the carrier's card position, ordered by tableFormationPosition.x. The loop after it matches the carrier's formation x to find its slot index, and the index stays 0 when nothing matches. Nothing in that block ranks by strength, so "ranker" misleads. samePositionBallers says what the array is, and count and index can keep their names.

In the wide-role branch, intervalx2 is a third of the attack scope width, (X2 − X1) / 3. x21 and x22 are the lower and upper bounds handed to UnityEngine.Random.Range. Left roles (LB, LM, LW) get the first third starting at X1, and everyone else gets the last third, from 2 to 3 thirds, with every term scaled by direction. I'll name them thirdWidth, wideMinX and wideMaxX. One caveat: when direction is negative the "min" bound is numerically larger than the "max". That is fine for Random.Range, and the names describe the role in the call, not a numeric ordering. The redundant initial assignment before the if/else stays as it is. I'm renaming here, not restructuring.

In the energy method, value comes from caculateHoldingBallerHP and value2 from caculateDefenderBallerHP. The first is passed to the carrier's consumeEnergy and the second to the last defender's, behind the Unity bool check that also skips a destroyed object. holderCost and defenderCost make the pairing obvious at the call site. I leave the misspelled calculator method names and the isSprint flag alone. The calculators are shared members, and renaming them would touch other files for no behavioural gain, while isSprint is only a local flag.

I could go further and extract the card-position slot lookup. It is duplicated almost verbatim in DribblingAIGuide, whose own slot variable is being renamed to slotIndex in the same pass. But a shared helper changes the class surface and mixes a refactor into what should be a mechanical rename. I keep it local and consistent with the sibling renames instead.

The edge cases are about staying identical. The order of the two HP calculations relative to the holder's consumeEnergy call must not change, in case those calculations read state that consumeEnergy mutates. The guard on the defender stays a bool cast on the same object. Every new name must be used only within its own block, and none may shadow a field or another local. x, z, direction, sign and len in the surrounding code are untouched. These are locals, so nothing outside this method body refers to them.

To verify, a test should seed UnityEngine.Random and check that a wide-left and a wide-right carrier get the same target x range and z as before, for both attack directions. It should check that the slot index for players sharing a card position comes out the same, including the no-match case giving 0. It should also confirm that the holder's and defender's energy drop by the same amounts, and that a null or destroyed lastDefenseBaller still only drains the holder. Mostly, compiling cleanly and producing the same behaviour under a fixed seed is the acceptance bar.